The IsExpanded setter and SetIsChecked compare nullable booleans through a verbose expansion using GetValueOrDefault and HasValue, plus throwaway locals. It is hard to read and easy to get wrong. I want a plain nullable comparison with exactly the same behaviour.

Today the IsExpanded setter copies value into a local and notifies when either GetValueOrDefault or HasValue differs from _isExpanded. SetIsChecked copies both sides into locals, isChecked and _checked, and returns early when both the defaults and HasValue match. That pattern spells out, by hand, what C# lifted equality on bool? already does: two nulls are equal, null differs from false, and two values compare by value. So I can write value != _isExpanded in the setter and value == _isChecked in SetIsChecked and drop the locals. I also shorten the setter comment to the key point, that a null-to-false change still notifies.

The early return matters beyond style. The existing comment says it is what stops the recursion across children and parents, so its behaviour must not change. A test should pin down that null→false and false→null are treated as changes in both places. It should also check that identical values, including null→null, neither raise the IsExpanded notification nor re-enter the child/parent update.